Department and employee change feeds miss records that were edited on the same local day as the "changed since" point in time. A change made an hour after the last sync does not appear until something else touches it on a later day, so edits made during the day never reach the other system. Every department and employee changed at or after the given time should be returned, including edits from that same day.

The changed-since queries for departments and for employees filter on a stored changed date that has only day precision. They compare it with the local date of fromUtc using ComparisonOperator.GreaterThan, so only rows stamped on a later day pass. Anything changed later on that same day is filtered out before GetChangesSince can look at it. The comment over the department query even describes it as "the day after the local date", which matches the bug rather than the intent. Since GetChangesSince already receives fromUtc to drop rows with a finer date and time, the coarse filter only needs to be inclusive of the start day. I am switching both filters to GreaterThanOrEqual and fixing the comment. The other way of doing it, subtracting a day and keeping GreaterThan, gives the same result but reads worse.

Edge cases: ToLocalDateLong converts to local time first, so a fromUtc near midnight lands on the correct local day. Rows changed earlier on the start day now come back from the query and depend on GetChangesSince to drop them, so that time comparison still needs a look. The associate query joins the date condition through And() after AddEmployeeFilter, and that stays as it is. Tests should show that a department and an employee changed within the last hour come back from the change feeds. A row dated before fromUtc should still be left out.